Two bugs in the playlist controller. When a difficulty modifier applies, the mission and wave counts are raised to at least the quest count rather than keeping their own values, so they are inflated. Waves registered through addWave are also never put in the name lookup map, so lookups rely only on the slow fallback scan. Each count should follow only its own value and its own difficulty floor, and added waves should be found directly.

In the difficulty block, questCount is bumped to at least difficultyInitialQuestCount plus addFactor. The next two lines then set missionCount and waveCount to Mathf.Max(questCount, ...). This looks like a copy-paste slip. Because of it, mission and wave counts throw away their own running values and take on the quest count whenever that is larger. The fix is to make each Max use its own variable, missionCount and waveCount. Then each count only rises to its own difficulty floor. A test should give a modifier with a high quest floor and low mission and wave floors, and check that missionCount and waveCount do not pick up the quest value.

addWave replaces any existing wave with the same name (case-insensitive) in the waves list. It never touches waveMap, and waveWithName's comment admits the linear scan exists to cover that gap. I want addWave to write waveMap under the lowercased name, which matches the lowercase comparison in its loop. A later add with the same name then overwrites the map entry as well as the list entry. I'll keep the fallback scan for waves that might still be missing from the map, and shorten the comment so it no longer blames addWave. A test should add a wave, replace it under a different letter case, and check that waveWithName returns the newer one.